Double-clicking a thumbnail's name box is supposed to start editing it. Right now it doesn't stay editable: once the box regains focus it drops back to read-only and the underline disappears. A double-click should leave the box editable with the underline visible. Separately, the thumbnail model dependency property is registered under a name that doesn't match its property, so binding to it by name fails.

In the double-click handler, IsReadOnly is set to false, and then a refocus is queued on the dispatcher at Input priority that calls Focus and Keyboard.Focus on the box. That refocus reaches the GotFocus handler, which sets IsReadOnly back to true on every plain focus arrival and hides the Underline found in the template. The edit the double-click started is undone by the very focus it asked for. I don't want to teach GotFocus to tell a double-click refocus apart from an ordinary focus, because that would need extra state. Instead, inside the same queued callback, right after focusing, I set IsReadOnly to false again and make the Underline visible, null-checking FindName's result. Because it runs after GotFocus has finished, it wins. I'll also rewrite the GotFocus comment so it explains this ordering.

Separately, ThumbnailModelDataProperty is registered as "ThumbnailModelDataProperty". The registered name should be "ThumbnailModelData" so it matches the CLR wrapper and binding works. A test should cover two things: after a double-click and the queued refocus, the box is not read-only and the underline is visible; and a plain focus still leaves it read-only.